Property setters across the hydro model report changes with an inconsistent mix of overlapping change categories. Listeners cannot reliably tell whether an edit needs a redraw, stale analysis results, or both. Every property should report its effect in the same clear, two-way terms.

In this class, both the Node setter and the TLPProperty reference setter pass PropertyChangedFlags.ModelChanged. Sibling classes describe much the same kind of edit with ModelChanged, Inputs, Properties, Topology or View | Model, and describe display edits with SceneChanged or GraphicsChanged. Because of this overlap, a subscriber has to know every synonym to decide whether to invalidate results. I am collapsing the categories into one "affects render" meaning and one "affects results" meaning. I am not adding yet another alias on top of the old ones, because that would keep the ambiguity. Node and TLPProperty probably feed the analysis rather than the drawing, so both get the results flag. The getter, which calls ResolveReference, stays the same.

The same mapping has to be applied to every model class. Properties that both draw and compute, such as the fairlead or anchor settings, keep both meanings combined. Whether the old flag members can be removed still needs a check for remaining callers. A test should set Node and TLPProperty to new values and assert that the notification carries the results flag and not the render flag.